The shared core enums that this service layer depends on have been revised. Settings groups now use lowercase names, filter types use short operator-style names, and the five-step importance scale is replaced by a smaller info/warning/error scale. As a result, the settings service and several other services no longer build against them. Every place that picks a settings group, a filter type or an audit importance needs to move to the new members. Each audit record should keep a comparable severity, and settings lookup, change logging and SMTP password retrieval should behave as before.

The settings service references `SettingsGroup` in four places. `GetSettings` maps a group to the matching `Settings` object on `AllSettings`. The change-logging loop runs `Enum.Parse<SettingsGroup>(changedParameter.Key)` and maps the result to a `SecurityLoggableAction`. A second switch in that loop picks an `ImportanceLevel`. The SMTP password lookup filters `_db.Settings` on `Group == SettingsGroup.SMTP` and key "password". Every one of these uses the PascalCase members, which the core enum no longer has, so none of them compile.

The group fix is a straight rename to the lowercase members. I keep each arm pointing at the same `AllSettings` property and the same loggable action. I am not going to redesign the switches. The point is to follow the enum, not to change what gets returned or logged. The `AllSettings` properties keep their PascalCase names (`PasswordPolicy`, `GPT`, `SMTP` and so on), so only the enum side of each arm changes. One thing needs care. `Enum.Parse` is case-sensitive by default, so after the rename a changed-parameter key parses only if it spells a lowercase member exactly. The lowercase members probably exist to match the keys the client already sends, but I still need to check how those keys are produced before I rely on that. The same goes for the `_db.Settings` filter. If `Group` is stored as a string through a value conversion, the rows saved under the old names may no longer match `smtp`, and the password lookup would quietly return null. I need to look at how that column is mapped and whether stored values need migrating.

Importance is the part that takes judgment. The old scale had Low, Normal, Medium, High and Critical, and the new one has Info, Warn and Error. I map the lowest two to Info, Medium to Warn, and High and Critical to Error. In this file that means AD login and cartography changes go from Critical to Error, and every other settings group goes from Medium to Warn. That keeps their ordering relative to each other. The same mapping has to be applied across the other services so that severities stay consistent project-wide. The data set lookups use Info on success and Warn on not-found. Application import uses Warn. The application access denials use Error. The admin security rule create and update successes use Info, and the rejected update uses Error. That rejected-update path has a comment that still says High importance, and it should be reworded to match.

Filter types follow the same idea. Equal becomes `eq` and Contains becomes `like` in the built-in security rule filters. The attributes, joins and values stay the same.

I considered adding aliases or a mapping layer so the old names keep working. I rejected it. The enums live in the core library, and a shim would leave two vocabularies side by side, the opposite of what the revision is for. A direct rename at each call site is smaller and lets the compiler find every usage. That matters because other files not covered here change for the same reason.

For tests, I want `GetSettings` to return the right settings object for each lowercase group. A change to the AD login settings should log EnableADLogin or DisableADLogin depending on whether the first new value is "true", and at Error importance. A change to password policy should log ChangePasswordPolicy at Warn. A lowercase key such as "smtp" should parse, and a key that parses to a group with no logging arm, such as "useful", should reach the "not implemented" exception. An SMTP settings read against a seeded database row should still recover the stored password.